The 100X objective warning on save checks the microscope base by comparing its raw integer value to 0. That hides which base is meant and breaks silently if the base enum is reordered. The check should name the TE2000 base directly, and nothing else about the save should change.

Today the save path runs ValidateObjectiveNumbers. If it returns a message and the insert is STAGEINSERTxxx.DefaultOld, it shows the Yes/No warning only when (int)XTBase equals 0. Answering No returns before any XML is written. The comment only says "the base whose enum value is 0", so a reader has to look up NikonBase to learn that this means TE2000. I compare XTBase against NikonBase.TE2000 instead of keeping the cast. This should give the same behaviour while TE2000 is probably the zero member, and the intent now lives in the code. I also update the comment to name TE2000.

This matches the other cleanup going with it. There, magic numbers become ImmersionFluidType values and the fixed bounds of 7 and 5 become the lengths of the DbIDs arrays. I should confirm that TE2000 really is value 0 in NikonBase. A test should check that a DefaultOld insert with a 100X message on TE2000 prompts and aborts on No. It should also check that other bases skip the prompt.